The registry-change record marker in the update file format appears as a bare 0x8E literal in several places: the project loader's switch, a test's byte-scanning loop, and the assertions that pull registry entries out of the client and server files. Readers have to know what 0x8E means. The byte should be referred to by a meaningful name everywhere, so the format is self-documenting and the places that use it cannot silently drift apart.

The tests call Project.All(udt, 0x8E) and Project.All(srv, 0x8E) and cast the first result to RegChange. Elsewhere, the designer's load switch has case 0x8E, which calls ReadFiles.ReadRegChange, and another test checks b == 0x8E before it reads a RegChange. They all mean the start of a registry-change record, but nothing ties them together. I'll use a named constant on WriteFiles, RegChangeStart, since WriteFiles is the side that emits the marker. It has to be a const so it still works as a case label. The magic selector numbers in the designerToolbox.Select calls are being replaced with enum casts in the same sweep.

Behaviour stays the same as long as the constant's value is 0x8E. The writer side probably emits the literal too, and that still needs a check so it uses the same name. These test assertions already pin the round trip: a registry entry written to the client file must read back as the same SubKey, ValueName and ValueData, and one written to the server file as the same ValueName and ValueData, when looked up by the named marker.